The managed handlers being brought into the solution do not build against the R-net interface wrapper. They refer to connection states as Connected, Disconnected, NotConnected, Unknown and Running, and to RebusError results as NoError and BreakError, but the wrapper's enums only carry the native names. They also call Upload and Download without a progress callback, which the signatures require today. I want those callers to compile unchanged, with each name meaning the same code the native library already reports, so that existing behaviour and the native contract stay untouched.

The connection-state enum stops at Initialising = 7 and mirrors the native values exactly. RebusError runs up to InvalidSize = 38 and has no NoError or BreakError. Upload and Download both take a ProgressHandler as a required last parameter. The handlers were written against a different vocabulary. Renaming the native members would break every caller that already uses Rnet, NoConnection, None or Abort. Mapping values in a translation layer would need a second enum and conversions at every call. Enum aliases avoid both problems. Connected becomes Rnet, because the native side reports an R-net link as Rnet. Disconnected and NotConnected both become NoConnection. NoError becomes None, and BreakError becomes Abort, because a transfer the node breaks off comes back as an abort. Unknown and Running have no native counterpart, so they get the next free values, 8 and 9. I still need to check whether the native library could ever return 8 or 9, and whether the handlers rely on those two states as purely managed ones.

Aliases have a cost. Rnet and Connected cannot both be case labels in one switch, because they share a value, so I need to check the existing switches. Enum.ToString on an aliased value may return either name, so log text for these states is not fixed.

For the callback, I default functionCallback to null on Upload and on the managed Download overload. A null delegate marshals as a null function pointer. I still need to confirm that the native side checks for a null callback before calling it.

Tests should pin down several points. Connected must equal Rnet, and both Disconnected and NotConnected must equal NoConnection. NoError must equal None and BreakError must equal Abort. None of the original numeric values may shift. Download must still run with the callback left out.